When a battle model's prefab is missing, the spawned object has no Animator, and the battle animator override controller may also fail to load. Setup then breaks on null values. Battle setup should carry on with a blank model instead of failing, so missing assets don't stop a battle.

Right now the code instantiates `go` and takes its Animator with GetComponent. It then loads the AnimatorOverrideController from `GameConfig.BattleAnimatorPath` through `battleFsm.resource`. If the prefab is missing, `go` is a blank object with no Animator, so `animator` is null. If the controller asset is missing, Load probably returns null as well. Later code that assigns clips or the controller would then throw. I could guard each later use with null checks, but that spreads the fallback across the method. It also leaves the model with no animator at all, which character models always have. So I'll use AddComponentIfNotExist to give the blank object its Animator. For the controller, I'll fall back to a fresh AnimatorOverrideController, a blank one to match the blank model.

The "al" branch and the Hurt/CritHurt reuse below probably still expect real clips. An empty override controller may have no runtime controller behind it, so clip assignment on it still needs a look. A test should spawn with no prefab and no controller asset and check that setup finishes with an Animator present.